A group fill in the fill properties is held in its own group-fill type, and every copy path clones it with a different helper name. Group fill carries the same kind of data as no fill, so it should reuse that type and copy the same way, with no loss of the fill.

Today the fill-properties classes (PlainElement, FillProperties, BlendFillChoice) hold groupFill or grpFill as a separate GroupFill type. Their copy methods each call a differently named clone helper: CloneGroupFill, DeepCopy, or the unclear fvk. Group fill probably has no content of its own, just like noFill. So I want to type these fields as NoFill and copy them all through its Create(). I also add a using alias, GroupFill = NoFill, in each file. That way code that still says GroupFill keeps compiling, and I avoid renaming every reference. This also lets the scattered typed-clone helpers be pruned.

A null fill must stay null, and fillKind must still be copied so the copy writes the same branch as the source. One thing needs a look: the writer must still emit a grpFill element, not noFill, when the field holds a NoFill instance. A test should copy an element that has a group fill. It should check that the copy has its own new instance, the same fillKind, and grpFill in the written XML.